Updating a message group with a new target list has no effect on the targets when the group's own fields are submitted unchanged. The call returns false and the old targets stay. Changing only the targets of a group should work and report success.

The single-DTO UpdateMessageGroup merges the submitted values into the found group. It then returns true only when contextScope.SaveChanges reports more than zero affected rows. The overload that also takes messageGroupTargets and honorDeletes calls it first and touches the targets only when it returned true. So if the group's description, target and membership status are resubmitted as they are, SaveChanges reports no rows, the result is false, and the new target list is never applied. The cause is that "updated" is being read from the affected-row count instead of from whether the group exists. I'll relax the check to SaveChanges(...) >= 0, so a found group counts as updated. A missing group still falls through to the final return false. I also need to rewrite both comments to match the new behaviour.

A test should add a group with one target and then update it with identical group values and a different target. It should assert that the call returns true and that FindMessageGroupTargets now yields only the new identifier.